The text-drawing routine in the pop-art library upper-cases the input and keeps it in a local called `text2`. That name says nothing about what the variable holds, so the three loops that measure and lay out letters are harder to read and review than they need to be. Rename it to something descriptive. Rendering must stay exactly the same: the same wrapping, row sizing and letter placement.

The method builds an upper-case copy of `text` once and then goes through it three times. The first pass sums `GetUnits(s)` plus one for every non-space character into `T`. The second pass works out how wide each row is, wrapping to the next row but never past the last one, and handles the final character through the `i == text2.Length - 1` check. The third pass places each letter, and its wrap test has to stay in step with the sizing pass. All of that reads `text2`, a name that only tells me this is a second string. Most of the other locals are single letters (`T`, `n`, `l`, `X`, `Y`, `s`), so the one string carrying the real content should at least say what it is. `upperText` states that it is the upper-cased input, which is the only thing that sets it apart from `text`.

This is a rename only. I'm leaving the loop logic, the wrap conditions, the `Substring(i, 1)` calls and the single `ToUpper()` call as they are. In particular I'm not merging the sizing and placing passes, because their comments insist the wrap tests match, and changing either one belongs in a separate, deliberate change. I need to replace every use inside the method so nothing still points at the old name. The variable is local, so nothing outside the method is affected. No new behaviour needs a test. If rendering tests exist, they should give the same output before and after for mixed-case text, text with spaces, and text long enough to run past the last row.